The map-driven job tests replay a main story's drama from Option, but nothing covers opening a route's treasure. A player back on the map can tap a treasure on the first area's route after its battle. Nothing checks that this treasure is tappable, that it reaches the server, that the get-item popup shows the right message and count, that the item lands in the player's inventory, or that the step is then marked done. Extend the existing main-story test so that this everyday flow is guarded against regressions.

The test `MainStoryReplaysAQuestsDramaFromOption` boots to the map and opens Option. It replays a quest's drama through PanelMainStory and PanelScenario, waits until `_effectState` reads "Done" and no PanelDrama is left, then checks that PanelMainStory is still active. It stops there. The route treasure flow, where the player taps a TargetIcon of type RouteStepType.Treasure on an area map, has no coverage. It touches PanelAreaMap, PanelGetItem, the quest/treasure post and the inventory, so it is worth pinning.

Rather than add a separate fact that boots from scratch, I continue from the state this test already leaves. We are in Option, so I send "Map" to SeqOption with its `_btnMap` and wait for the map. Then `PanelHome.SelectArea(1)` and I run frames until PanelAreaMap reports AreaMapState.Update. I rename the test to say it covers both the drama and the treasure, and widen the file's header comment to match. No production code changes.

For the treasure I pick the single TargetIcon whose target type is Treasure. Using Single also asserts that the first area's route holds exactly one. It must start in TargetState.Active, read through the `_state` field. I send "OnClick" to it and run frames until a PanelGetItem exists and its `_state` reads "TapWait". By then the request should be posted, so I check that GameServer.Posted has "quest/treasure". The message should be "宝箱を手に入れました！", the first item name text should end in " x 1", and the player's count of ItemCode 1 should be 11. That count probably comes from the test server's fixture starting at 10, which I should confirm.

Then I send "Tap" to close the popup and wait for PanelAreaMap to be back in Update with SeqMap's `_state` at "AreaMap". The treasure icon should now be TargetState.Done, so the route's steps are finished and the box cannot be reopened. The bounded RunFrames waits keep a hang from stalling the suite. The final NoException check still guards the whole run against logged exceptions.